The status trigger that fires when an item enters the fabricator's shared unlock pool is unreliable. It hooks a static fabricator event rather than the model event bus, so its subscription is not tied to this trigger's lifetime. It also matches a configured target item by the wrong identifier. It should fire for the right item and the right unlock kind, perk or recycle.

Right now `Setup` subscribes `ItemAddedToSharedUnlockPoolFired` to the static `FabricatorModule.AddSharedUnlockPoolItem` event. Nothing in this class removes that handler, so a torn-down trigger probably stays referenced and keeps reacting. I'll listen through `mb.OnItemAddedToSharedUnlockPool.Listen` with `_listeners` instead, so the subscription follows the same listener collection the base class probably cleans up. I still need to confirm that the bus event exists with a matching `(GUIDUnion, ItemUnlockType)` signature and that the fabricator raises it. The target check compares `TargetItem.Guid` with the incoming guid. The pool reports the guid of the object being referenced, so I'll compare against `TargetItem.orbitObjectRef.TargetGuid`. A null `TargetItem` still means any item counts.

The type check is `!DifferentiateOnType || …`. I'm adding a public helper that maps `TriggerOnPerkAddition` to `Perk` and otherwise to `Recycle`, then compares it with the incoming type. This keeps the toggle logic in one place, and the handler probably calls it. A test should cover four things: a matching target guid fires, a different one does not, a null target fires for anything, and with differentiation on, only the chosen unlock type fires.